The option enums are hard to follow. The same as-found and as-left choices go by names like OptionA, OptionB, ASFOUND, ASLEFT and NoCertificate in different places, and the pass/fail results use shouting names. Readers must guess what each means. The members should get clear, consistent names, with no change in behaviour.

In this view model, loading checks StoredOption against Options.OptionA. If it matches, it reads CalibrationAsFound; any other option reads as-left. Save writes CalibrationAsFound for OptionA and CalibrationAsLeft for OptionB, and saves nothing for any other option. Other code uses different names for what are plainly the same two phases: the certificate view model compares against ASFOUND and ASLEFT, the TOC profile setup uses OptionA, and the system definition reset uses NoCertificate. I want one descriptive name per meaning, so every comparison says as-found or as-left outright. A comment beside the code is weaker, because it does not follow the value around.

This is a rename only. The branches, the fall-through to as-left on load and the no-op default on save all stay as they are. The rename also has to reach every reference to UniqueOption and IndicationResult, including the OptionsPerformed mapping and the summary saves. The underlying numeric values probably must not change. I still need to check whether any of these enums are persisted or serialized by name, since renaming would then break existing certificates. Tests should cover three things: the load and save round trip for each option, that an unhandled option writes nothing, and that the derived OptionsPerformed values stay the same.